Adding or modifying a purchase order with an Issue Date or issue batch fails with error 14201, "Cannot set Issue Date and Batch unless PO Status is Open", precisely when the PO's status is Open. A PO in any other status is accepted. The behaviour is the reverse of what the message says. Users cannot issue an open purchase order, and can stamp issue data on orders that should not take it. Setting the issue date or batch should succeed only when the status is Open (1) and be rejected with 14201 otherwise. The tests should cover both cases.

The validation in the purchase order header handling runs only when `pchord.issdat` or `pchord.issbch` has been modified. It reads `pchord.status` through `MBString.Str_Num_Val` and sets `rc = 14201` with the message "Cannot set Issue Date and Batch unless PO Status is Open" when the value equals 1. So an Open PO is rejected and every other status passes. The message states the intended rule plainly, and the comparison is inverted against it. The fix is to raise 14201 when the status is not 1.

I keep the fix to flipping the comparison. The error code, the message and the trigger on either field being modified all stay as they are. Callers already expect 14201 for this rule, and the text is correct. One alternative would be to quietly clear the issue fields on non-open orders, but that would hide bad input, so I don't take it.

The tests currently encode the bug, and they need to move with the fix. One theory case sends a `PurchaseOrderAddRq` with `Status` 1 and an `IssueDate` and expects 14201. That is the wrong expectation. I change it to `Status` 2 with the same `IssueDate`, still expecting 14201, so it pins the real rule: a non-open PO cannot take an issue date. I also give that case record number 747 instead of 743. This probably keeps it clear of any record that now gets created successfully elsewhere in the test class, but I should confirm that 747 is free.

The happy-path test, `PurchaseOrderTotalsItsLinesWithSalesTaxAndKeepsTheVendorOnceIssued`, creates PO 711 and later relies on it being issued. Its add request sends no `Status`. Once the check is corrected, whatever issuing step comes later will probably fail unless the PO is Open. I don't want to depend on what the default status turns out to be, so I add `<Status>1</Status>` to that request explicitly. I still need to look at the rest of that test, and at any other tests or fixtures that set an issue date or batch, to check that each one either has status 1 or expects 14201.

For edge cases, `Str_Num_Val` on an empty or missing status now yields something other than 1 and is rejected. That matches "unless Open", but I should confirm that a brand-new PO without an explicit status does not break callers that send an `IssueDate` on add. A modify that changes only the batch is covered by the same branch. The tests should pin three things: status 1 plus an issue date succeeds; a non-open status plus an issue date returns 14201; and the totals and the vendor behaviour of PO 711 still hold once it is issued.